The transport configuration controller repeats its limits and defaults as bare numbers. Duration, start-up, period, Klemme 15 end and retry setters each clamp against literals, and the defaults that apply when a transfer is switched on are typed in again in other places. Compression and MQTT protocol values are also written as raw zeros. The ranges, defaults and behaviour must stay exactly as they are. Each value should be defined once, with a meaningful name, so both controllers always agree and a future change to a limit cannot leave one copy behind. Small readability cleanups in the same files are welcome.

Right now every clamped setter on the transport config controller carries its own pair of literals. DurationEnd is held to 600–43200, DurationPeriod and DurationStartUp to 600–21600, K15End and StartUpTime to 10–3600, Period to 120–21600, FastRetryCount to 0–10, FastRetryTime to 1–300, SlowRetryCount to 0–5 and SlowRetryTime to 300–1200. The TrStartUp, TrPeriod and TrEnd setters also put defaults into an empty config: StartUpTime 10, Period 1200, Klemme15End 10, DurationEnd 21600, and 600 for a start-up or period duration that has no partner duration to copy. The controller that builds a fresh config sets some of those same defaults again (Klemme15End 10, DurationEnd 21600) and adds retry defaults of 3×120 and 3×300 and FileSize 256. Nothing links the two copies, so a change to one default can easily miss the other.

My plan is to gather the limits and defaults as named constants under a Constants namespace, accessed as TC, with a Min, Max and Def entry for each field. Both controllers then read from that single source. I am keeping the setters as they are and only swapping the literals for names, so the way ConstrainUInt is called does not change. Putting the ranges into attributes or a lookup table keyed by property would also work, but it is more machinery than a mechanical swap that is easy to review needs. StartUp and Period get their own Min/Max names even though their duration ranges are currently the same. The code keeps those two durations in sync, but they are still separate settings and could diverge later.

The constants have to be typed uint. The old code cast the ternary to uint, for example when choosing between config.DurationPeriod and 600. With uint constants on both branches the cast is no longer needed, and I can drop it without changing the result.

Two raw zeros get names as well. CompressionType = 0 becomes CompressionType.None, which needs the Model.Transport using. The MQTT broker setup assigns Protocol = 0 next to a comment that says SECURE_MQTT, so I will write (int)eMqttProtocol.SECURE_MQTT. I still need to confirm that SECURE_MQTT really has the value 0 in that enum; if it does not, this would quietly change the default protocol. While I am in this file I am also tidying a few small things. The AzureBlobServer branch has a Uri.TryCreate whose output is never used, so I am removing it. In the UseAnyNetwork check I am renaming a, b and c to isIp, isNotAny and isIPv4, so the mapping to errors 9501, 9502 and 9503 can be read directly. The conditions stay the same.

A few comments still quote literal numbers, such as "the lower bound 10" and "Lower bound 120". They remain true as long as the constants keep those values, so I am leaving them alone. Besides the fresh-config defaults, in the related files the changes are only cosmetic: the double cast in ToWlanSec goes away, and dlg becomes tc and host becomes uri.

Tests should pin down that nothing has shifted. For each clamped setter, a value below the minimum should come back as that minimum, and a value above the maximum as that maximum. The tests should also cover the TrStartUp, TrPeriod and TrEnd defaults, including the case where one duration copies the other. The freshly built config should keep its default retry, end and file-size values. The default MQTT protocol value should stay the same.